When a single file download fails in SharePointOnlineFilesDownloader, the error is logged and then swallowed. The caller cannot tell the batch was incomplete and treats it as a success. Failed downloads should surface to the caller the same way cancellation does, while the other downloads still run to completion.

Right now HandleFetchFileTaskAsync logs a non-cancellation exception and returns normally. The only faults that reach the caller are cancellations. The caller's loop over tasks.Where(x => x.Exception != null) therefore never sees an actual download error, and a partially failed batch looks clean. The fix is to rethrow after logging in the general catch. The finally block still runs, and the per-file log message stays. I'll keep rethrowing rather than collecting errors into a result object. Since the caller already awaits every task and inspects each one's Exception, sibling downloads keep going and the existing aggregation path picks up the new faults with no new plumbing.

Two comments need rewording, the summary on HandleFetchFileTaskAsync and the one above the foreach, because both say that only cancellation surfaces. Whatever the loop does with each exception probably needs a look, since it will now handle ordinary failures too. A test should make one of several downloads throw. It should check that the failure is logged, that the other files still download, that onProgress/finally still runs, and that the error reaches the caller instead of being dropped.